The SQL query parser in the utils code throws DBRowException with a bare magic number, 87518, when a query or WHERE term fails to parse. I want these error codes expressed through the shared named error definitions, so it is clear what each failure means and the codes are kept in one place.

Right now the parser matches the SQL text against m_qryRegex. If that fails, it throws DBRowException(87518, sql). Each WHERE term is matched against m_whereTerm, and a failure there throws the same literal with whereClause. The literal says nothing about the cause. It also repeats a number that has to stay in sync with the message tables elsewhere. Other utils files are being moved the same way: literals such as 84025, 1005 and 2620 become named members of MVErrors.

I'll import com.peltatec.inaport.exceptions and use MVErrors.MSCRM_PARSESQL_FAIL at both throw sites. I'm reusing the existing constant instead of adding a new local one, so there stays a single source of truth. The constant probably holds 87518, but I still need to check that. If its value differs, the code the callers receive changes. A test should pin down that a malformed query and a malformed WHERE term each produce a DBRowException with the same code as before, and that the exception still carries the offending text.